The recursive method that sorts tree nodes when a column header is clicked is named as if it were a selection sort, but the algorithm it runs is probably an insertion sort. The name should describe what the code does, so readers are not misled. Sorting behaviour must stay the same.

When a header is clicked, the handler looks up the sort type with CountObject.getTypeByLabel. It returns early if that type is 0, stores the column in sortColumn, and then calls selectSort on Root.Nodes. That method loops over the collection and calls itself on the Nodes of every child that is not a leaf, so each level of the tree gets sorted. As I read the loop body, it probably works like an insertion sort and not a selection sort, so the name misleads. I will rename it to insertionSort and keep the body and the "老师的方法" comment as they are.

The rename has to reach both the call in the click handler and the recursive call inside the method. Leaving the old name in either place would break the build. I still need to search the project for any other callers of selectSort. Nothing about the behaviour should change. A test should confirm that clicking a sortable column still orders the nodes at every nesting level, and that a column whose type is 0 still leaves the tree untouched.